When a winning line is shown in the Gryphon Treasures slot machine, the win sound sometimes does not belong to the icon the line starts with. The short, middle and long win clips should always be chosen for the type of that first symbol. The same fix is needed in the other slot machines that share this win-sound pattern.

Right now the clip is taken from IconsWonShort, IconsWonMiddle or IconsWonLong, indexed by `(int)_CurrentSymbolType`. That variable tracks the type being matched while the line is evaluated. It can probably differ from the actual type of `_FirstSymbol`, for example when a substitute symbol starts the run or when the variable is reassigned during the scan. When that happens the sound is for the wrong icon. I will index all three lists by `_FirstSymbol.GetSymbolType()` instead. I won't change what `_CurrentSymbolType` holds, because the match logic probably depends on it and changing it could alter which lines win.

The length bands stay as they are: the middle clip when the count is above the short threshold and below `m_ExtraWonEffectIconCount`, and the long clip at or above it. Effect times and won types are also unchanged.

One edge case: the comment says every list needs an entry for each type that can win. Any type that can now start a line, such as a substitute, must have a slot in all three lists, so the list lengths need checking. The same edit goes into the sibling machines, each using its own first-symbol variable.

A test should use a line whose first symbol's type differs from the matched type. It should check that each length band plays that first symbol's clip, including counts right at both boundaries.